Two TariffZone objects with the same Name, Ident, Pv and TariffPointIdent are never treated as equal today, because equality comes down to object identity. Hashing also throws when any of those four members is null. I want tariff zones to compare by value on those members, still ignoring AssignedStations, and to hash without throwing, so that they behave correctly in dictionaries, sets and comparisons.

Right now the protected Equals(TariffZone) starts with base.Equals(other). That is object's reference equality, so the member comparisons after it only matter when other is the same instance. The comments on it even state that two separate instances are never equal. GetHashCode seeds from base.GetHashCode, the identity hash, and then folds in Name, Ident, Pv and TariffPointIdent with multiplier 397. Because it calls GetHashCode directly on each of them, a null in any one throws NullReferenceException. So the type only looks value-based and really is not, and hashing a partly filled instance fails.

I replace the base.Equals call with a null check on other and keep the four member comparisons. AssignedStations stays out of the comparison. For the hash, I start from 0 instead of the identity hash, because value equality needs equal objects to hash alike. I use the null-conditional form with ?? 0 so null members add zero and do not throw. Both methods now use exactly the same four members. The unchecked block and the 397 folding stay as they are.

Other points to settle. Code that depended on identity semantics, for example dictionaries keyed by TariffZone where two equal-looking zones were expected to stay apart, probably needs a look. A mutable object whose hash now depends on its members can also get lost in a hash collection if it changes while it is a key. Tests should check that two distinct instances with matching members are equal and hash alike, that a difference in any one member makes them unequal, that differing AssignedStations does not matter, that comparing with null returns false, and that hashing with null members does not throw.